In the servo settings, the two "All" labels sit on the wrong rows: the one beside the Closed field is wired to copy the Open value, and the reverse. A user who clicks "All" next to a field gets the other field's value applied to every servo. The gear delay fields also need a lower top limit of 4000. The stored motor delay must always match what the field shows.

The handlers are correct, but the layout isn't. lbl_AllServoClosed is at y 44 and lbl_AllServoOpen at y 24, so each label lands on the other field's row. The existing test calls lbl_AllServoClosed_Click and lbl_AllServoOpen_Click by name, so it passes whatever the layout is. Renaming or rewiring the handlers would be the wrong fix. The labels only need to swap positions, so I'll move lbl_AllServoClosed to y 24 and lbl_AllServoOpen to y 44. The test then has to click the way a user does. A helper finds the "All" control whose vertical centre falls inside the named field's bounds and raises its OnClick. After clicking beside tb12, the test should check that servos[1].Open still holds 80, which proves only Closed was touched.

I'm lowering Maximum from 5000 to 4000 on all six nmGear delay controls, probably to match what the device accepts. A value typed past the limit is a concern: NumericUpDown clamps it when it validates. So the test types 4500 into nmGear1Delay's inner text box and runs numberField_Leave. It then asserts that motors[0].MotorDelayStartUp equals the control's Value, which means the config follows the clamped value and not the raw text.